Zombies misbehave in two ways. After a few slow frames they surge forward, running extra behaviour ticks until they catch up. Their melee attacks also do no harm. A zombie should keep its normal pace after a hitch, and each attack that lands should cost the player HP.

Right now `ZombieMeleeAgent.Update` subtracts `Time.deltaTime` from `nextTick` and, once it drops to zero or below, adds one tick period and runs `tree.Tick()`. After a run of long frames, `nextTick` goes far negative. The following frames then all tick until that debt is paid back, so the zombie covers much more ground than its speed allows. I want to clamp the result at zero so the missed time is dropped rather than replayed. Looping several ticks per frame would repay the same debt in one burst, so that doesn't help. A test should run eight 0.5 s frames and then fifty 0.02 s frames. Over the short frames it should check that the distance along z stays within a band around `zombie.speed`, not far above it.

For damage, the attack action just returns Success when its animation stops. I'll add a tunable `attackDamage`. When an Attack finishes and the target has a `vp_FPSPlayer`, the agent lowers that player's HP by this amount. A missing target or component means no damage. Because damage is applied on completion, the test should place the player within `attackRange` and count the "Attack" plays. It should then require at least two attacks and HP exactly `MaxHP - attacks * attackDamage`. I'll also check that the tree's per-node index state lets the attack branch repeat across ticks, and update its initial values if it doesn't.